When a cash deposit location search fails, whether because the service returns no response object or because something throws during the search or while the results are shown, the loading spinner stays on screen and the user is stuck. A null response can also crash the result handling. The loading indicator should always go away once a search finishes, however it ends. A missing response should be treated like an empty result and show the "no results" state, so that the user can retry or move on.

Right now `GetCashDepositLocations` calls `_dialogs.ShowLoading()`, awaits `GetLocationSearchResults()`, fills the list, shows map pins, may await `MapModel.MinimizeList()`, and only at the end calls `_dialogs.HideLoading()`. The comment says so: the dialog is hidden only when that await completes normally. If anything in that path throws, `HideLoading` never runs and the overlay stays up. Inside the result handling, the `response.Code == 180000` branch and the no-results branch both dereference `response` with no null check. A null response gets past the first branch, which presumably checks for real locations, and then throws a NullReferenceException, which is one clear way to hit the stuck spinner.

I plan two fixes. First, I'll wrap the whole body after `ShowLoading` in try/finally, with `HideLoading` in the finally, and update the comment. I prefer this to a catch, because I don't want to swallow exceptions or decide on error UI here. I just want the dialog cleanup to be guaranteed. Second, I'll use `response?.Code` for the unavailable-locations check and add `response == null` at the front of the no-results condition, so a null response shows the empty state. That branch sets `ContainsNoResults` and clears `Locations`. I'm assuming the first branch already handles null safely. It's worth a quick look at its condition to confirm that.

Tests should cover three cases. A null response should set `ContainsNoResults` true and hide loading. An exception thrown by the search service should still call `HideLoading` and let the exception propagate. A code 180000 response should still navigate to `ATMLocationsUnavailableViewModel`.